Selecting a single ticket in the organizer's ticket editor has side effects. When the information panel loads the ticket, it fills in the priority and status pickers. Today that programmatic fill is handled as if the user had changed priority and status. The ticket gets saved again and change messages go out on the message bus, even though nothing was edited. Just viewing a ticket should never write it back or tell other parts of the application that it changed. Only real user edits to priority or status should save the ticket and notify listeners.

RefreshUi copies the single selected ticket into TicketInformationsViewModel, including SelectedPriority and SelectedStatus. Both setters raise PropertyChanged. OnViewModelPropertyChanged reacts to every event from the view model, and its switch dispatches to UpdateToSelectedPriority and UpdateToSelectedStatus. RefreshUi's own doc comment says these save the ticket and publish change messages. So each refresh triggers a save and bus traffic. At best the writes are redundant. At worst they race with other updates or cause loops with subscribers that call RefreshUi again.

I could unsubscribe from PropertyChanged during the refresh and resubscribe afterwards, or compare the new value with the ticket's current value inside the update methods. Unsubscribing is fragile and hides other property notifications too. Value comparison spreads the fix across several handlers and depends on equality semantics of status models. A private boolean guard, _isRefreshingUi, is simpler. I set it around the two assignments and check it at the top of OnViewModelPropertyChanged. It needs a try/finally so an exception from FirstOrDefault or a setter cannot leave the guard stuck on, which would silently disable all later user edits.

I only wrap the priority and status assignments. Whether the agent and customer assignments in RefreshUi also cause side effects through the same handler still needs a look. For now the guard covers the two that the comment names. While the flag is set, any other property change raised during those two assignments is ignored as well. That seems acceptable, since everything happens synchronously inside RefreshUi. The doc comment on RefreshUi must be updated, because it currently describes the save-and-publish behaviour as intended.

A test should call RefreshUi with one selected ticket and assert that no save happens and no change message is published. Afterwards, setting SelectedPriority or SelectedStatus directly must still save and publish, proving the flag is reset. A case where the setter throws would confirm the finally block restores normal handling.